Pressing R to rescue a car that has fallen over has two problems. The body-health figure in Stats can stay on the crashed value after the repair. The car can also land on the roof of its own body instead of the ground. Rescue should leave Stats showing full body health and the car resting on the ground.

Right now the repair step sets health.gear.value and health.body.value back to 1f. Nothing tells stats that health has changed, so a crash already recorded in Stats (healthBody) probably stays as it was. Then rescueMe casts a ray down from 500f above the car's x/z position and places the car at the first hit. That ray has no layer mask, so it can hit the car's own collider, and the car ends up sitting on itself. The fix is to mark stats.healthDirty after the repair and to give the raycast LayerMasks.anyStructureNotCar. Moving the ray's start point or turning off the car's collider would also work, but a mask is simpler. I still need to check that the mask covers every surface the car can rest on.

The existing rescue test needs to show the crash first. I'll run "wait 30" after tipping the car onto its side so Stats records the damage. After "key R", the test should assert that stats.healthBody is 100 and that position.y is below 0.05, which means the car is on the ground. The existing checks stay: the car ends up upright and keeps its 30° heading.